The MultiBandPATest engine classes still depend on the Keysight.SignalStudio namespace for the Connection type used by RunOnce and Run. The namespace is being moved under SignalStudio. These engines should build against SignalStudio's Connection and no longer import the Keysight namespace.

This file lives in SignalStudio.MultiBandPATest.Engine and imports Keysight.SignalStudio only so that Connection resolves. Both RunOnce and the Run override also fully qualify it as Keysight.SignalStudio.Connection. Connection is now reached as SignalStudio.Connection, so the using directive goes and both signatures name SignalStudio.Connection. Inside this namespace the bare SignalStudio prefix probably binds to the root SignalStudio namespace, which is why the other engines in the same folder get the same edit.

Run is an override, so its parameter type has to match the base class exactly. EngineBase must already take SignalStudio.Connection, or the override breaks. The default of null stays the same. Other files that import Keysight.SignalStudio still need a sweep, because a leftover import would no longer compile. No behaviour changes, so the real check is a clean build plus a quick run with a null connection, which still returns early when any of MainBandSig, NeighberBandSig or DpdModel is null.